The marker-type and tab-image enum members are named inconsistently across the tool windows. This file passes `CsMarkerType.Bookmark` and `EResImage.Small_Bmk`. Other windows use names like `MarkerType_ReviewStrings`, `CsMarkerFindRefs` and `eriFindResult`. Find Bookmarks should use one uniform naming scheme for its marker type and tab picture, matching the other windows, so the code stays readable and maintainable.

Right now the Find Bookmarks browser sets up its marker server by calling `Init` with `CsMarkerType.Bookmark`. It sets its window tab picture with `EResImage.Small_Bmk`. The Review Strings and Cross References windows use different naming styles for the same kinds of values. I'm moving all of them to one scheme. Marker types get a `CsMarkerType` prefix plus the feature name, so this one becomes `CsMarkerTypeFindBookmarks`. Tab images get an `eci` prefix, so this one becomes `eciFindBookmarks`. Review Strings and Cross References get the same treatment.

I'm only renaming here; the behaviour should stay the same. The engine is still created once per instance, and a failure to set the tab image is still caught and reported on its own without discarding the window. The enum definitions probably need matching renames, and I still need to check that the new members keep the same underlying values and resources. Other references to the old names across the project also need a look. A test should confirm that the bookmark marker server and the tab image resolve just as they did before.